When a user logs out there is no confirmation message, so nothing tells them they have left the system. Also, when the screenshot service address is not configured, sending an image fails without a clear, localized explanation. Both situations should produce readable Russian messages.

This resource class in Allabex.WebNext.Core holds the user-facing Russian strings as internal static string properties. Each one is named after the consumer method plus a transliterated or descriptive suffix, such as CaptchaController_CheckCaptchaResult_... and SessionStorageModule_Load_.... There is no entry yet for a logout confirmation or for a missing screenshot-service address. So DefaultAuthManager's logout path and ScreenshotServiceProvider.SendImage probably either hardcode text or show nothing. I add DefaultAuthManager_GetLogoutMessage_ returning "Вы вышли из системы." and ScreenshotServiceProvider_SendImage_Не_указан_адрес_сервиса_скриншотов returning "Не указан адрес сервиса скриншотов". I follow the existing naming and expression-bodied style instead of inlining literals, so the texts stay in one place.

The consumers need to change as well. DefaultAuthManager needs a GetLogoutMessage that returns the new property. SendImage needs to check for an empty or null service address and throw or report with the new string. Tests should check that logout yields exactly this message and that SendImage with no configured address surfaces the new text.